When an earlier save exists, the archive manager ignores it on startup. It keeps its serialized default data, so saved progress such as the day is lost across sessions. The manager should load and expose the saved data, and use defaults only when no save exists.

Today the manager's startup calls Archidata_system.Load<AchiveData>(Fill_name) only to check whether it returns null. When a save exists, the loaded result is thrown away and Data keeps whatever value it was serialized with. The existing test sees day 1 because no save file is there before the manager makes one. The fix is to assign the loaded result to Data and fall back to a new AchiveData only when that result is null. Once Data is set, the rest of the startup should work as before.

In the test I first set the day to 5 through Save.set_day, then start the scene. I check that manager.Data.day is 5 and that a fresh Load_Data copy also reports 5, where it used to report 1. The copy-isolation checks stay: editing a copy must not touch the stored data, and Save_Data must persist the change. Other code that reads Data on a fresh start probably needs a look, because it will now see real progress instead of defaults.